The level-preview code in TranslatEffect is hard to read because its locals have misleading names. The preview object found as "g" is called `bulid`. The stage index read from "xuanguan" is called `game`, and the chapter index from "daguan" is called `data`. The name table is `floor` while the spawned object is `floors`. The same preview logic in selectIndex has its own unrelated names. I want clear names that line up across both places, with no change in behaviour, so the two can be compared and maintained side by side.

Right now the TranslatEffect block writes 1 to "xuanguan" and then reads "xuanguan" and "daguan" back as integers. If the stage is above 1 and below 7, it sets jump to 2, sets the preview sprite to "g{daguan}-{xuanguan}", and instantiates a floor prefab. The prefab name comes from a 3×5 table indexed by [daguan-1, xuanguan-2]. It parents the floor under the "g" object, scales it to one, offsets "dianliu" to (-150,-150) and everything else to (0,-150), and adds FloorEff. Otherwise it hides "g". The logic works. The problem is that `game` and `data` hide which value is the stage and which is the chapter. With those names it is easy to swap the two index expressions without noticing, and having both `floor` and `floors` invites mistakes.

I'm naming the locals after the XML keys they read: `xuanguan` and `daguan`. I'm calling the preview object `preview`, the string table `floorNames`, and the spawned instance `floor`. In selectIndex I'm making the matching renames: `gbjg` becomes `preview`, `pass1` becomes `floorNames`, and `hh` becomes `giftObj`. That way the two preview routines read the same way. I'm not pulling the shared table or the spawn code into a helper. The two call sites really do differ: selectIndex scales by 1.2 and uses different positions with a z component. Merging them would be a behaviour-sensitive change and doesn't belong in a rename.

Nothing outside these method bodies depends on the local names, so no other code needs to change. To confirm it is purely a rename, I should check that each index expression maps to the same value as before. A manual check on stages 2 through 6 should show the same sprite, prefab, position and FloorEff. Stage 1 and stage 7 should still hide the preview.